Each configurator UI test class carries its own private copy of the same small helpers: invoking a control's click, selecting and clicking a tree node the way the mouse-down handler would, finding a child node by text, and closing a message box while noting that it appeared. The copies have already started to drift apart. The panel tests should rely on one shared set of these helpers, so a fix or extension lands once and every test class drives the UI the same way.

In Panels10Tests, Click takes a Control and reflects OnClick from GetType(Control). ClickNode always sets TreeViewMouseButton to Left, fills strClickedNodeType, strClickedNodeTag, the parent name and tag, and intClickedNodeTypeIndex when the tag is numeric, selects the node, then clicks the tree. Child looks up a child node by Text. ShowsMessageBox starts a 300 ms timer that closes any modal form and reports whether one appeared. Panels9Tests, DevicesTests, FormsTests and TreeTests hold near-identical copies. Panels9's ClickNode takes an optional right-button flag, and FormsTests' Click takes Object. I am moving these into one shared module and deleting the private copies here, so the calls in this class resolve to the shared versions.

The shared versions need to be supersets. ClickNode keeps rightButton optional with a default of False, so the existing one-argument calls here still mean a left click. Click takes Object and reflects on the runtime type. For controls that should still find the protected inherited OnClick, though I should confirm nothing here subclasses a control and adds a second OnClick overload. ShowsMessageBox is rebuilt on a general modal-handling routine but keeps the same contract of closing and reporting. The constructor here can stay as it is. With Click gone, the System.Reflection import may no longer be used in this file, so that needs a look. The existing Panels10 tests, run unchanged, are the check that the shared helpers behave exactly like the removed ones.